The animation names in the stalk, flee and chase poses are opaque placeholders like LeanP3, FleeP4 and ChaseP7, and dancing has two separate clip/procedural modes. We want descriptive, unified animation states so the behaviour code reads clearly and stays consistent across files.

Right now the state switch picks Anim.LeanP3 or Anim.Watch while stalking, FleeP4 then FleeP5 while fleeing depending on whether age is below StartleTime, and ChaseP6 then ChaseP7 while chasing depending on WindupTime. Those names say nothing about what the pose looks like. The startle pose elsewhere in the same chain is already called Anim.Startle. Meanwhile the dance state in the other file chooses between DanceClip and DanceProc based on whether Plugin.ScDance is loaded. I want the enum to describe intent: Peek and Sneak for stalking, Startle and Moonwalk for fleeing, Windup and Dance for chasing. Dance becomes one value, so whether a clip or the procedural fallback plays is probably decided where the animation is applied, not at each call site.

The timing conditions stay exactly as they are. Only the values returned change. The enum itself has to be updated, and so do every consumer that switches on it, including the player that maps Anim to clips or procedural motion. That consumer still needs a look to confirm that the old clip/procedural split is handled there. A test should check that each state and age boundary resolves to the intended named animation. It should also check that Dance still plays when ScDance is null.